When the update server cannot be reached or returns an error, the weekly update check in WebCamSaver fails with an unhandled network error instead of quietly giving up. An unreachable server should simply mean "no update found this time", with the next check a week later, so offline users are not disrupted.

Right now the update check sets settings.UpdateDate to seven days ahead and then calls WebClient.DownloadString on the update-check URL, which carries the major version, the minor version padded to two digits, and the instance id. If the host is unreachable, times out, or answers with an HTTP error status, DownloadString throws a WebException. Nothing around that call catches it, so the exception escapes the check. I still need to see where that exception ends up higher in the call stack. Either way, an offline machine should not be affected by it.

I'll wrap only the download in a try/catch for WebException. When it fires, url stays null, and the existing "non-empty reply means a download address" logic then does nothing. UpdateDate has already been pushed forward before the request, so the next attempt comes a week later without further changes. I'm catching WebException only, not all exceptions, so that real bugs such as formatting errors still show up. A test should simulate an unreachable server and check that the check finishes without throwing, that no download is offered, and that UpdateDate still moves forward.